The history-match step in the Samstemming logic still calls `converters.FromVibItem` with the old `forMatching` named flag. The converter's flag has probably changed name and meaning, so these calls no longer build. They should build again and say plainly that a history match is not external.

Two places in this method turn a matched `VibItem` into a Samstemming item with `converters.FromVibItem`, passing `forMatching: false`. The first is the direct history match. The second runs after the code falls back to `headOfChain`; the comment there notes that the head of the chain cannot have been externally matched. In both places a null `historyMatch` gives a null `match`, and that guard stays. The converter's boolean parameter now appears to mean "is this item external". A named argument with the old name probably no longer compiles, and it would also misdescribe the intent. History matches are local items, so `false` is still the right value under the new name. That keeps behaviour unchanged.

Another caller passes `true` positionally after `lastM95Time`. I keep the named form here, because a bare `false` would hide what is being set. I still need to search for any other `forMatching:` call sites of `FromVibItem`, and check whether the converter's default value for the flag has changed. A test should check that both the direct match and the head-of-chain fallback produce items treated as non-external.